The feature-requests bindings have tests for showing the screen and for the disk cache, but none for the custom ripple view (IbFrRippleView), which users build with one, two or three constructor arguments. A bad binding could break it without anyone noticing. We want tests that fix its visible behaviour: a touch starts a ripple that grows over a set number of frames in the configured colour and alpha, a centred ripple starts from the middle of the view, zooming scales the view up and back to normal, and a failure on the Java side reaches .NET with the Java exception named.

The test class now covers FeatureRequests.Show, starting the plugin and the cache manager's counts and disk file. It never touches anything in the UI.Custom namespace, and the ripple view there is the one bound type that draws. Its surface is awkward to use from C#. SetCentered and SetZooming take a Java.Lang.Boolean, not a bool. The touch entry point is a method called A that takes a MotionEvent, and why it has that name is unclear. Those are the places where a binding change would break callers, so the tests should go through them exactly as a user would, and they need Android.Views for MotionEvent.

The three ripple tests need the same setup, so I'll write one small static helper. It lays the view out at 200 by 100, sets duration 100, frame rate 20, colour 0x336699, alpha 80 and padding 10, and applies the centred flag. Then it calls Shown once to throw away anything already recorded, sends a touch at (30, 20) and returns what Shown reports. I expect Shown to be the file's existing helper that collects drawing output, but I still need to check that it resets between calls. I prefer comparing the exact drawn text to only counting frames. The exact text fixes the centre, the radius steps, the colour and the alpha together, so any drift in the maths shows up.

With duration 100 at frame rate 20, I expect five frames. For an off-centre touch I'll assert all five lines in full, with the radius climbing from 35.6 to 177.9. For the centred case, splitting and checking that every frame starts at (100.0, 50.0) and that the last one ends at radius 101.8 is enough. Zooming needs its own check. With ZoomScale 1.5 and ZoomDuration 40, I'll keep only the lines that start with "scale" and expect 1.250, 1.500, 1.250, 1.000, 1.000, meaning the view goes up and comes fully back. The three tests also use the one-, two- and three-argument constructors, so each one gets built at least once.

The last edge case is a frame rate of 0. Dividing by it on the Java side should raise an exception, and the test asserts that whatever .NET exception comes back has "java.lang.ArithmeticException" in its message. That proves the Java exception class name survives the crossing rather than being lost. The sample program should get a matching demonstration of the view, with its own size and settings, touched once plain and once centred and zooming, so the same paths are easy to see by hand.